Going back to the "Main" scene from chat and then watching one rewarded video grants the coin reward twice, once for each time the menu has been built. One finished video should give exactly one reward, however often "Main" has been reloaded.

AdmobHelper wires its handlers, HandleRewardBasedVideoRewarded, FailedToLoad, Loaded, Closed and LeftApplication, onto rewardBasedVideo. The reward-based video is a single instance for the whole app, so it outlives any one helper. When the scene reloads, the old helper is destroyed, but its subscriptions stay on the shared ad. The new helper then adds its own. After that, one OnAdRewarded runs both the dead helper's grant and the live one's. I could guard against double subscription inside Start. But the cleaner fix is for each helper to take its handlers off when it goes away. An OnDestroy that unsubscribes all five events pairs each subscription with its owner's lifetime. It also stops the load, close and leave handlers of a dead helper from touching destroyed objects.

The test should load "Main", go back to it through ChatHelper.ToMainLoadScene, and show one video. It should then check that coins rise by 250 once, not twice.